The preprocessor code and nearby builder code carry leftover clutter that compiler and analyzer warnings flag: redundant casts, an unused local, a duplicated condition and a throwaway temporary. The aim is to clear these warnings without changing any behavior.

When the preprocessor meets #else or #elif, it builds a new line object, copies the define table, runs SyntaxCheck, attaches the object to the parent, and then sets currentLine to the new object with an "as LineBase" conversion. Because currentLine is assigned elseLine and elifLine through an "as LineBase" conversion, those objects probably already derive from LineBase. That makes the "as" a no-op upcast that only adds noise and draws a redundant-cast warning. The fix is to assign the objects directly. Keeping an explicit cast would add nothing, since it can never return null here and the resulting reference is the same.

The same cleanup goes elsewhere. The unused decimal local from the parse-probe needs to go while the Parse call stays, because its exception drives the control flow. A repeated lowercase range test is redundant. The KeyCode temporary can be dropped, along with the string casts inside concatenations, which already stringify values. Existing preprocessing tests for nested #if/#elif/#else should give identical output.